The named arguments used with the UI behaviour builder and with the composite mediator's InitializeTyped no longer describe what those parameters do. Names like hideOffers, autoreset, track, composite and viewProto mislead anyone reading the menu setup. The parameter names should describe each parameter's real role, and every call site that passes arguments by name should use the new names, with no change in behaviour.

In this menu setup, a UiMediatorComposite is created for the mailbox notice and another for the shop notice. Each gets its behaviour from UIBehaviorBuilder and then has InitializeTyped called with the button view and a null second argument. Every argument is passed by name. The names in use are container, hideOffers, type, composite and viewProto, and they do not say much. Passing true as hideOffers reads as if offers get hidden, when the parameter probably controls automatic updating. Likewise, viewProto receives the parent, which is null here. Because these are named arguments, renaming the parameters on the builder and mediator side breaks every call that still uses an old name. So I update the call sites to the new names rather than switching them to positional arguments. Positional calls would compile silently even if the parameter order were ever mixed up, and they would hide which boolean is which.

The same renaming reaches other callers. BuildStateMachine callers move from autoreset, and in one place trackChanges, to defaultAnimTransition. BuildResourceUpdater moves to updateCallback and useViewProxy. The mailbox InitializeTyped call moves to view and parent. I keep every value exactly as it is, including true for the shop's auto-update and the null parents. That way only the names change, and I should still check that each old name maps to the parameter I think it does. The main check is that the project builds. Beyond that, a test or manual pass should confirm that the mailbox and shop notices still appear on their buttons, and that the state machines still animate their transitions where they did before.